The power-up fill calculation in LevelPowerUp casts both operands to float before dividing, which is noise if the token values are already floating point. Please tidy that expression while keeping the unlocked fill ratio and the clamped percentage label behaving exactly as the comment describes.

Right now fillValue is PowerUpSave.Tokens divided by TokensToUnlock, with each side cast to float, when PowerUpSave.Unlocked is true. Otherwise it is 1f, so a locked slot reads as full. The comment promises an unclamped ratio, for example 60 over 50 giving 1.2. Clamping happens only when labelFillValue is formatted, where 0.333 shows "33%". I want to drop the two casts. That works only if at least one of Tokens and TokensToUnlock is float-typed. If both are ints, the plain division becomes integer division: 60/50 would give 1 and 1/3 would give 0, silently breaking the bar and the label. So before touching the expression I still need to check the declarations of PowerUpSave.Tokens and TokensToUnlock, and keep a cast if both are integral.

Nothing else depends on this beyond fillValue's later uses, and those keep the same meaning. A test should pin the ratio. Tokens 60 with TokensToUnlock 50 should give 1.2 and a "100%" label. Tokens 1 with TokensToUnlock 3 should give about 0.333 and "33%". A locked save should give 1f. The 1/3 case in particular would catch an accidental integer division.